The renovation roadmap's per-element totals in the certificate data are wrong. A glazed element facing outside air lands in the floor figures (A_boden/U_boden) instead of the glazing area and U-value totals (A_DFF/U_DFF). Certificate values should reflect the actual building envelope.

In the loop that sorts construction elements into the bilanz.bauteile totals, two conditions are inverted. The floor branch fires when enAdjacentToCaseHeating for the zone is not AdjacentTo.Ground. So any element that reaches that branch and does not touch the ground is counted as floor, a glazed element facing Ambient included. Further down, the branch that adds to A_DFF/U_DFF fires when the Fx element type is not Transparent, which is the opposite of its meaning.

I am flipping both comparisons to equality, so that only ground-adjacent elements count as floor and only Transparent elements count toward DFF. I am not rewriting the classification, because the branches themselves are right and only the operators are wrong. A test should add a 12 m² element at U 1.1, adjacent to Ambient, with the window type set in Fx. It should check that A_boden stays 0 and that A_DFF is 12 and U_DFF is 1.1. Whether the window type enum value lines up with Transparent still needs a check.